When a value array's list data is checked for local changes, the workspace storage asks the device description for the wrong attribute of the array. It wants to find the array's element item, but against a description that only answers the element type, the lookup fails with a FailedGettingAttribute status instead of reaching the element variable. Checking a value array's list count or local data should resolve the element variable and check that variable, so arrays of local variables are handled correctly.

In the ValueArray branch of HasListDataChanged, I build a non-value-appended reference identifier for the array. I request one attribute from _eddService.GetAttributes and pick the matching result. If it is missing or its read failed, I throw a StatusException with FailedGettingAttribute. Otherwise I convert the value to a uint, pass it to GetItemById as the element's item id, and recurse on the element's last key element and its type. The logic is sound, but the attribute is LocalOrNonLocal. That is a locality flag on an item, not the id of the array's element. A description that knows only the element type reports the attribute as unsupported, and then I throw. Even where LocalOrNonLocal does come back, its value would be read as an item id, which is meaningless.

The fix is to ask for AttributeNameEnum.ValueType in both the specifier and the FirstOrDefault filter. That attribute holds the element item's id. The rest of the branch stays as it is: the null and failed-status checks, the conversion, the GetItemById lookup and the recursion. I also reword the comment so it no longer describes LocalOrNonLocal as the element id. I keep the check going through the element variable and do not try to decide locality on the array itself.

A test should build a description double where array 200 answers ValueType with 300 and rejects every other attribute, with GetItemById returning a variable. GetListCount on the array should then return 0, and IsVariableLocal should be asked about item 300 exactly once.